The screen test step that waits for a window showing some text is unreliable. It can report "Not shown" when a window closes during the search. It can also pass on a window that is not mapped, so the next key press goes nowhere. It should wait only for a window that is really on screen and able to take input.

Today Sees runs xdotool once, as "search --sync --name" wrapped in a 60-second timeout, and asserts on its exit code. There are two problems. First, if a window goes away while xdotool walks the window tree, it fails on an X error and exits non-zero, and the test fails even though the text may show moments later. Second, a name match on an unmapped window counts as seen, so a following Press can go to nothing.

I'm dropping --sync and the timeout wrapper. Instead I loop myself, each time running a plain "search --onlyvisible --name". I return on exit code 0. Otherwise I assert we are still before a 60-second deadline and sleep 250 ms before the next try. That way a single X error only costs one retry. UserSees gets --onlyvisible too, though it keeps its single search. A test should pin down that a window that appears late, or one that vanishes during the search, still passes within the minute.